The simulated machine cannot do several things that tests and demos need. Setting a tool calibration, importing, registering and exporting module templates, handling device configurations, and moving a stack drawer's magnet plate all fail with "not available offline". The simulation should support these the way a real instrument does, while the plain offline mode keeps refusing them. Copying a machine object is also wrong today. The copy is made as a child of the target. It should be made beside the source and carry the target's name, and an object that names itself should get a generated name.

Today the offline services class implements the instrument-only operations as plain public methods that throw NotSupportedException. These are SetToolCalibration, ImportTemplates, RegisterTemplates, ExportTemplates, ImportDeviceConfig, ExportDeviceConfig, PersistDeviceConfig and SetStackDrawerMagnetPlateLocation. That is correct for a disconnected offline session. The simulation layer, though, builds on this class and wants to act like a real machine. Because none of these methods is virtual, the simulation cannot supply its own behaviour, so a simulated session hits the same "not available offline" errors.

I'll mark those methods virtual and leave their bodies as they are. The offline class keeps its exact exception messages, and the simulation overrides them. A tool calibration is then stored per head, and the magnet plate location is written to the drawer. Templates and device configurations go to a folder standing in for the USB disk. I prefer this to having the simulation re-implement the interface members explicitly. With explicit re-implementation, calls through the concrete type would still reach the throwing versions, and the split would be easy to miss. The simulation also probably needs the system information object. That is likely for things like the clock or the backup. So I'll widen _systemInformation from private to internal. It stays inside the assembly and is not public.

CopyMachineObject is the other problem. Right now it creates a new object from the source's description with MachineObjectReference.FromDescription, places it under machineObjectTarget as the parent, and then copies the parameter values. The target is meant to describe the copy itself, not a container. So the copy should be created with MachineObjectReference.FromObject, using the source's description name and the target's ObjectName, under source.Parent. An exception applies when the source's description has the ISelfNameProvider capability. Such objects name themselves, so the copy's name comes from GenerateObjectName on the description reference. I'll update the summary comment so it states the new meaning.

Edge cases need a look. An unknown source still throws PalResourceNotAvailableException before anything is created. A root object whose Parent is null would now be copied beside itself at the root. I need to check that CreateMachineObject accepts a null parent, or decide that copying the root is invalid. I also need to check what CreateMachineObject does when the target name already exists under that parent. With the old child-of-target placement a clash was less likely. A self-naming object ignores machineObjectTarget.ObjectName entirely, which is intended, but callers that expect their name back should read it from the returned data.

Other work goes with this. The simulation's partial class needs the overrides, and its move methods should track head positions so that moves are observable. Any callers or UI code that relied on copy-as-child need checking, because their results will now appear in a different place in the tree. Since the offline bodies still throw, nothing else in the offline path should change.

Tests should pin down the following. In offline mode, each newly virtual method still throws NotSupportedException with the same message. In simulation, SetToolCalibration stores the vector and reference point id for the chosen head, and rejects a robot resource other than the left or right head. The magnet plate location is stored on the drawer. For copying, the copy's parent must equal the source's parent and its name must equal the target's ObjectName. Its parameters must match the source's, and a self-naming source must get a generated name instead of the target's name.